The bobbing code in Floatate's update is hard to read. It uses throwaway names like temp_h and temp_v and has piles of redundant parentheses around the cosine expression. Tidy it so the vertical bob is clear at a glance, with the floating motion unchanged.

Right now the update rotates the object, then computes a height into temp_h as bottom plus (cos((Time.time + bobOffset) * bobSpeed) + 1) / 2 * bobHeight. It copies transform.position into temp_v, sets its y to that height, and writes it back. The math is right and matches the comment above it, which says y swings between bottom and bottom + bobHeight. But the nested parentheses make it hard to check the order of operations. The temp names say nothing about what they hold.

I'll keep the copy, modify, write-back pattern, since Unity's position is a struct and can't be changed in place. I'll rename the copy to position and assign the formula straight into position.y, with only the parentheses that matter. Precedence has to stay the same: the cosine plus one, divided by two, times bobHeight, added to bottom. The rotation lines stay untouched. A test would check that y stays within bottom and bottom + bobHeight and that the rest of the position is unchanged.